Automation scripts can open sessions over an IP network, but they have no way to open an XCP session with a device over TCP. Users want to connect to an XCP device at a given host and port from automation, the same way other protocol sessions are opened, so that XCP devices can be scripted.

The automation layer probably offers IP network sessions only for Servlink today. In the existing tests, a simulated Servlink device is started, an IpNetwork comes from Tasks.CreateIpNetwork, and the session is checked for SID lookup errors. No equivalent exists for XCP, so I need to expose a session factory on IpNetwork that takes a host, a port and a directory to search for descriptors. It should sit beside the existing Servlink path rather than be forced into it, because XCP has its own connection parameters and does not use SID lookup.

The test should pin down the basic contract. A SimulatedXcpDevice started with a plain Xcp.Connection and port 0 gets an ephemeral port. Connecting to it on 127.0.0.1 at device.Port should produce a session whose Exception is null. The base directory is passed the way the other tests pass it. The project also needs to reference the XCP simulation assembly.